The Facebook session handling in WebSessionReceiver is hard to follow because several locals have meaningless names such as dLSession2, flag, asString and asString2. A reader cannot tell which value is the user id and which is the key without tracing the DLSession constructor. I want these locals renamed to say what they hold, with no change in behaviour, so the Facebook login and world-loading path is easier to maintain and review.

The code takes the Facebook entry from _keyStorage and compares its Id to the local user's FacebookId. If they match, it calls base.CallReceived with the stored session. If not, it runs an auth loader task. On completion, a boolean is set when loader.RawData is the literal "null", which the comment says means the account has no world. In that case it calls CreateNewWorld with LinkFacebookToAccount. In the final else branch it reads "uid" and "key" from loader.Data and builds a DLSession with the FacebookId, then the key, then the uid, and IdType.FACEBOOK. The names dLSession2, flag, asString and asString2 say nothing. The swapped order (key before uid in the constructor) is exactly where a reader could slip.

I'm only renaming locals, to storedSession, isEmptyWorld, sessionId and authKey. I'll keep the flag variable and its separate if rather than folding it into a single condition, so control flow stays the same. The argument order to DLSession must be kept exactly: FacebookId, authKey, sessionId. Getting that wrong would silently break login, so I'll check that each new name is bound to the same property it was before. These are method locals, so nothing else should need to change. Existing tests around the Facebook session path should pass unchanged. If there are none, a test that checks the uid and key land in the right DLSession fields would be worth having.